The personal expense import's domain service on the server does not offer several operations that the client's PersonalExpenseEntryImportDomainContext already calls. Those are the query of employees' credit cards, the employee-to-creditor account mappings, active expense entry types, the creditor accounts employees are mapped to, and merchant category codes. They also include the invokes ExpenseEntryChangeParking, ExpenseEntryImportDtlTransferData, ExpenseEntryImportReject and ExpenseEntryRescan. As things stand, the import screen cannot load its lookups, and users cannot park, transfer, reject or rescan import details. The server should provide all of these so the client works end to end.

The domain service currently ends with the plain insert, update and delete methods for ExpenseEntryImport, such as DeleteExpenseEntryImport. It has nothing for the lookups and detail actions the client context expects. The names and parameters of those invokes have to match what the client proxy sends, since RIA resolves operations by name. That settles the signatures: a collection of detail ids plus a parked flag and message for parking, a nullable import id plus detail ids for transfer, a single id for reject and two ids for rescan.

I'm adding queries that return IQueryable so the client can still compose filters. Cards and the mapping view come back as they are. Expense entry types are restricted to IsActive and ordered by Title, since the client only needs to offer active types. Merchant category codes are ordered by MCC. The "mapped creditor accounts" are ArpAccount rows that have at least one EmpArpAccountView row with the same ArpAccId, ordered by ArpAccNo. Writing that as an Any subquery keeps it to one SQL statement and avoids duplicates, which a join would produce when several employees share an account. The data context needs the matching tables and stored-procedure wrappers, and those go in a separate partial class next to entity classes for the view and tables.

Each invoke calls its procedure with CurrentUser.UserID and treats any nonzero return value as an error code, passed to ThrowExceptionFromErrorID. This is probably the convention used elsewhere in these services. For the batch invokes I run the procedure once per detail id and stop at the first failure. Earlier details stay processed, because no surrounding transaction is added. ExpenseEntryImportReject takes an id that the procedure wrapper names ImportDetailId, so it acts on one import detail. IEnumerable needs System.Collections.Generic imported.

A test should confirm that the domain service description exposes all four invoke operations under these exact names. It should also check that the mapped-creditor query translates to SQL that filters ArpAccount with an EXISTS against EmpArpAccountView and orders by ArpAccNo. A context bound to a named database lets the SQL be inspected without a live server.